The restore status code has fallen out of step with the shared connection and storage-peer definitions it relies on. It still uses old names for the transfer mode and transfer state it records, for the connection result codes and relay modes, and it refers to the local-machine hardware rating by a name that is probably ambiguous now. The restore side has to line up with the current definitions again. Peers must be marked with the right mode and state after a successful request. Restarting peers must not count as failures, and relay trouble must still push a peer to relay-only.

The peer-request logic reads the outcome of a connection attempt and updates the target peer. On success it logs the contact, sets TransferMode and TransferState, stamps RequestComplete and LastContactAttempt, and clears JunkPackagesReceived. On failure it increments ConsecutiveFails unless the result means the peer is restarting, sets the state to Error, and switches the peer to RelayOnly once ConsecutiveFails reaches 4 or the relay could not be reached. Every one of these branches names enum members that no longer match the shared definitions: Regular, DownloadingData, the FailConnecting… and FailNoContactWithRelay results, Was_UsedForMigration and Success in the sender, and the RelayOnly/Normal relay modes. The bare Computer reference used for the semaphore size and for the concurrency limit probably also resolves ambiguously now.

I want the meaning to survive, not only a successful build. So I map each old value to the current one that carries the same intent. A successful request means a JustThese transfer that is InProgress, which agrees with the mode-and-list helper that returns JustThese with the needed fragments. The two "peer is restarting" exemptions become NotRegisteredYet and RemotePeerInTheWrongState. The relay-contact failure becomes RelayConnectionFailure. In the sender, the initial result becomes ConnectionPending and the opened connection becomes ConnectionSucceeded. The relay modes become RM_Relay_Forced and RM_Relay_If_Neccesary, and the message type becomes RestoreTheseRequest. I qualify Computer as Common.Computer rather than adding a using alias, so the hardware-rating reads stay explicit at both call sites. The arithmetic stays as it is: ten times the rating for the semaphore, and rating times 10 times 1.7 for the concurrency limit.

The exemption mapping is the risky part. If I pick the wrong result codes, restarting peers get pushed to relay-only after four attempts, or real failures never count. I still need to check what the shared enum documents for each value. The comment in the mode helper still says the mode is always Regular, so it should probably be reworded.

A test should pin down four things. After a successful request the peer holds JustThese and InProgress with zero junk packages. NotRegisteredYet and RemotePeerInTheWrongState leave ConsecutiveFails unchanged but still set Error. Any other failure increments the count, and the fourth failure or a RelayConnectionFailure sets RelayOnly.